The test helper that builds a fresh world with the persistent Control object gives scene 0 no contents. It also cannot rebuild Control in a world that already exists. Settings and menu tests need both: an EventSystem in the scene, and a way to simulate a game restart. That restart must read the saved files back.

Right now Common.Control() resets the Host and registers scene 0 with a null builder. It loads that scene, then creates the "Control" object tagged Control with GameControl, Braven and FPSDisplay, and starts it. Everything happens in one call. A menu test that needs an EventSystem present on every load of scene 0 has nowhere to put it. A settings test that destroys the old Control to check that saved values come back would have to call Control() again, and that would reset the whole world.

I'll give Control an optional System.Action that is passed straight to Host.AddScene. Because it is the scene builder, it runs on each load and not just once. I'll also split the object construction out into ControlObject(), which Control returns. Restart can then destroy the old GameObject and call ControlObject() in the same world. Null stays the default, so existing callers are unaffected. Tests should check that a restarted Control reads back saved volumes, FPS, region, gold and name, and that the EventSystem exists after load.